In the method that starts the overlay, the local holding the window handle is named `iw`, which says nothing about what it holds. It should read clearly as the window's handle so the extended-style code is easier to follow. Behaviour must not change.

`Start` builds a `WindowInteropHelper` for `_Window` and takes its `Handle`. It reads the extended style with `GetWindowLong` and `GWL_EXSTYLE`, writes it back ORed with `WS_EX_TRANSPARENT`, then subscribes `CompositionTarget_Rendering` to `CompositionTarget.Rendering`. The handle lives in a local called `iw`. That name is cryptic: it reads like an abbreviation of the interop helper, but the variable actually holds the raw handle. Renaming it to `handle` makes the two Win32 calls read naturally, and it needs no further comment.

This is a pure rename inside one method. The two Win32 calls, the flag combination and the event subscription stay exactly the same, so I don't need a behavioural test. A build plus a quick run confirming the window still lets clicks pass through is enough. Related edits elsewhere in the project probably belong to the same cleanup. They don't depend on this local, because it isn't visible outside `Start`.